The shader wrapper misbehaves. A program built with a geometry stage keeps that shader object alive after linking. SetBool uploads the inverse of what the caller passes. SetInt hands an unsigned value to the uniform upload, and int and sampler uniforms expect a signed one. Uniform values should match what callers pass, and no shader objects should leak.

After linking, the constructor deletes the vertex and fragment shader objects but never deletes the geometry shader. So each shader built from a geometryFilePath leaves geoID behind. I delete it under the same null check that decides whether a geometry stage was compiled at all. That way I never delete an ID that was never created. SetBool uploads `!value ? 1 : 0`, and its doc comment says plainly that true uploads 0. That is a trap, not a convention. I flip it so true uploads 1 and rewrite the comment to match. Any shader or caller that was written around the inversion probably still needs a look.

SetInt takes a UInt32 and passes it straight to Gl.Uniform1. That probably resolves to the unsigned overload, and that overload is wrong for int and sampler uniforms. I cast to int and keep the signature, so callers don't have to change. A test should check that a bool uniform set to true reads back 1, and that a sampler set with SetInt receives the expected unit.